The scripted walkthrough of the main scene never opens the order-result screen. So the customer rating widget, meaning its emoji flight and its "level was ordered" bookkeeping, is never run in the headless checks. The walkthrough should show a happy rating, confirm that emojis actually appear, and confirm that the level just played is recorded as ordered.

Right now the Jobs walkthrough steps through start, win, progress and the gameplay HUD but skips TypeScreen.ORDER_RESULT. WidgetCustomerRating used to key its ordered flag off LevelsContainer.CurrentLevel and its order. It now reads GameManager.Instance.CurrentLevelData and uses currentLevel, and it checks CurtainManager instead of CurtainController. The scene builder now creates the widget with spawn point, prefab, textures and particles, plus a CrabController and CurtainManager, so the screen can be composed. I want the walkthrough to exercise all of that.

After the progress step I go to ORDER_RESULT and expect WidgetCustomerRating. Then I call ShowEmoji with happy and step the engine 30 frames so the tweens spawn emojis. I count the RawImage children, since the emoji prefab is a RawImage. I read the PlayerPrefs key built from the same name and currentLevel as the widget, so a mismatch in the key format would fail. Both must hold for ok. A crab that has its own expression animator would probably shine instead of spawning emojis. The builder's crab has none, so emojis should appear. I need the UnityEngine.UI using for RawImage.